TownMng's members carry names that do not match what they hold. A MonsterSpawner is called townStateTracker, the game-day value is exposed as TimeOfDay, and the monster unlock flags are SlotStates. Rename them across every TownMng partial so the code says what it means.

TownMng is split across several partial files. Today the MonsterSpawner field is named townStateTracker. The float behind the TimeOfDay property is lastLevelTime, and it is assigned from GameTime.GameTimeDay. The dictionary behind SlotStates is arrowFlagsByKey, and setting it fires monsterUnlockChangedHandlers. The hot-value field touched by SetProgressRatio is progressRatio. None of these names says what the member does. I am renaming them to monsterSpawner, GameDay/gameDay, MonsterUnlockStates/monsterUnlockStates and hotPoints, so each name matches the spawner it holds, the day it tracks, and the handlers it fires.

Because this is a partial class, every partial has to move together. That covers callers of ProcessTrackedThiefLoot, TickFieldSpawn, the CountFreeLanes and slot-counting loops, the Init-style code that assigns TimeOfDay, and getters such as GetCurrentProgress, GetSpawnTime and GetSpawnInterval that return lastLevelTime. They will all return gameDay, and their behaviour stays the same. ReadSlotStates also becomes ReadMonsterUnlockStates, so its external callers probably need a look. No logic changes, so a compile across all partials, plus checking that the day and unlock change handlers still fire, is enough.